Timeouts and port numbers for device communication are written as bare numbers in several places across the configurator. These include the TCP and UDP receive-continue timeouts, the UDP config ports for CPU and Ethernet mode, the broadcast scan ports and the serial timeout. When one value changes, every copy has to be found and edited by hand, and they can drift apart. Each value should be defined in one place so every caller stays consistent.

Today the factory that builds the communication object hard-codes its settings. For TCP it sets RxContinueTout to 21000. For UDP it sets RxContinueTout to 20000 and picks ports by comMode: 20230 and 20220 for Cpu, 20210 and 20200 for Eth. Elsewhere the serial path uses 3000, and two scanner setups each pass 20100 and 20000 to EthXC4Scanner. The broadcast ports are duplicated between forms, and the device protocol really owns these numbers, not each call site. I'll move them into named constants on WizardData, since that class is already shared wizard state, and do the same for the S0 pulse cap of 60000 on S0ParamCalculator. I'm not pushing them into Properties.Settings, because users aren't meant to tune them and that would change behaviour.

Every constant must keep exactly its old value. A swapped Rx and Tx pair, or the CPU and ETH ports mixed up, would silently break talking to devices. The inline comment that mentions 21 s should stay true. The broadcast TxPort shares a number with the UDP timeout (20000). So I'll keep these as separate constants even though the values match. A test should check each constant's value and that each comMode path returns a UdpBroadcastCom with the expected RxPort and TxPort.